When a new report is being built and I confirm my selection on the add-expenses screen, expenses and mileages already attached to the report get dropped if they aren't among the items ticked here, even ones this screen never listed. Unticking should only remove entries I could actually see and untick on this screen. Everything else already in the report should stay.

In both confirmation paths, the expense path and the mileage path, the code handles a new report by treating every entry in _addExpensesToReportParameters.ExpensesData that is missing from selectedExpenses as something to delete. It then removes the entries of the matching type, DTO.Expense in one block and DTO.Mileage in the other. The trouble is that ExpensesData can hold items that were never in AvailableExpenses, such as entries added earlier or from another source. Those items can't appear in the selection, so they get wiped. The comment above already says unticking should only affect what this screen offers, and the code doesn't enforce that.

I'll narrow the deletion set in both places by also requiring that the entry be in AvailableExpenses, matched on SummarizedExpense.ExternalId. I'm using the id because the available wrappers hold their own Expense objects, and reference equality there probably won't line up. The type filters and the removal loops stay as they are. One edge case needs a look: if ExternalId can be null for unsaved items, null-to-null matches could wrongly count an item as listed. A test should pin down that a pre-existing report entry absent from AvailableExpenses survives confirmation, while a listed entry that I untick is removed.